The device-selection helper names the device classes with short or unclear enum members (BGdevices, BPdevices, Weingdevices), while the data-transfer module already uses BloodPressureMonitor and DiagnosticScaleMonitor. The helper stores the chosen class name as a string in GeneralDeclaration.UserDevicesForCurrentUser, and the driver-setup window compares that string against yet other names. So the class recorded here may never match the checks that decide whether the driver installer or the power-management fix tool runs. The whole client should use one set of descriptive class names, so that a blood pressure, glucose or scale selection gets the right driver step.

The helper has two methods that react to the selected device class. The first handles BG by reading the current user's device list. It handles BP by setting BMDriverName and the bp driver path, and for scales it parses a version and later branches on isHIDDevice. For BP and BG it then writes the class name into GeneralDeclaration.UserDevicesForCurrentUser and calls HelperMethods.CheckIfDeviceDriversInstalled. The second method takes a deviceID. It records the class name and the missing device name for all three classes, but only BP and BG go on to the driver check.

The problem comes from how the class name is passed on. Other code reads UserDevicesForCurrentUser as a string produced by Enumeration.DeviceClassName.X.ToString(). The driver-setup window decides whether to run the driver executable, and whether to offer the fix tool, by comparing that string against DeviceClassName names. Those names are not BGdevices, BPdevices or Weingdevices. If the names differ, the comparison fails without any error and the install step is skipped. The data-transfer module already sets deviceClassName to BloodPressureMonitor and DiagnosticScaleMonitor, so I am settling every reference on BloodPressureMonitor, BloodGlucoseMonitor and DiagnosticScaleMonitor.

I am renaming the references directly rather than keeping the old members as aliases with the same underlying values. An enum with duplicate values does not reliably return one name from ToString, and this code depends on ToString for the string it stores. A separate mapping table between old and new names would be one more place that can drift out of step. A single name per class, used on both the writing side and the comparing side, is simpler to keep consistent.

Some edge cases need care. In the first method's BG branch, UserDevicesForCurrentUser is read as a device list and then overwritten with the plain class name a few lines later. That order must stay as it is, and only the name written changes. In the second method the scale branch sets BMDriverName and a driver path, yet the later driver check still covers only BP and BG, as the comment there says. Renaming does not change that behaviour. Anything that stored the old strings may stop matching, such as saved settings, logs or a server-side value, so I still need to look for such places.

Other code has to move with this. The driver-setup window's conditions should compare against DiagnosticScaleMonitor for the fix tool, and against BloodPressureMonitor or BloodGlucoseMonitor for the driver executable. The data-transfer module's connection status handling is changing alongside, with casts into Enumeration.ConnectionStatus and ConnectionErrorCode. I also need to search the project for any remaining switch, resource key or string literal that uses the old names, since the compiler will not catch those in string form.

A test should select each of the three classes through both helper methods and check the resulting string. After each selection, UserDevicesForCurrentUser should equal the new class name. The driver-setup conditions should then match: BP and BG reach the driver executable branch, and a scale selection with the flagged registry check reaches the fix-tool branch. It should also confirm that a scale selection never triggers CheckIfDeviceDriversInstalled in the second method.